Saving a car through the tracking data layer fails or leaves the car's id unset. The id parameter's name does not match the other car parameters, which carry the 3055 suffix. The car's id should pass to the stored procedure and come back correctly, for both new and existing cars.

The parameter list built here for the car save sends the id as "@ID_0116". Every other car column in the same list carries the 3055 suffix, such as "@CARPLATE_3055" and "@CAPTION_3055". The odd one out is "@ID_0023_FUELTYPE", and that is a foreign key to another table. So "@ID_0116" looks like it was taken from a different entity's code. The procedure probably declares "@ID_3055". If so, the call either fails with an unexpected parameter or never writes the id back, and an inserted car keeps no id on the caller's side.

I am renaming it to "@ID_3055" and keeping it InputOutput, so the procedure can still return the new id. It would be wrong to change the procedure to fit "@ID_0116", because that would break the naming pattern the rest of the list follows. I still need to check the procedure's declared name, and check whether any code reads the value back by the old name after the call. A test should save a new car and assert that a non-empty id comes back. It should also update an existing car and assert that its id stays the same.